The vehicle script in the mall area has misspelled or vague member names: the braking method reads as "Break", the movement helper as "AppleMovement", and the per-frame movement vector is called "tempVector3". These names hide what the code does and make the script harder to follow and maintain. Rename them to say what they mean, with no change in behaviour.

The script accelerates `currentSpeed` toward `maxSpeed`. When it is not driving and speed is above zero, it calls `Break()`, which uses `Mathf.MoveTowards` to bring speed down toward zero. Both paths pass `direction * currentSpeed` to `AppleMovement`. That helper writes the value into `tempVector3.x`, adds the vector times `Time.deltaTime` to the position, and then calls `ApplySpeedForTyres`. "Break" and "Apple" are typos for "Brake" and "Apply". `tempVector3` is really a velocity with only x set. So the names are misleading, but the logic is correct.

I'll rename these to `Brake`, `ApplyMovement` and `velocity` and leave the bodies alone. The field stays a field, so its y and z remain zero as before. All three members are private, so every call site should be in this class: the braking call in the update path, and the two movement calls. I still need to search the project for string-based references, such as `SendMessage` or `Invoke` using "Break", before I can be sure. No test is needed beyond confirming that acceleration and braking still move the vehicle the same way.